In SourceChanged, the local that holds the wrapped MvcViewCommand is named vm. That reads like a view model, which it is not, so the attached-property handler is harder to follow. Give it a name that says what it holds, with no change in behavior.

SourceChanged casts the new value to an MvcCommand. When the cast succeeds, it wraps that command in an MvcViewCommand and looks up the label, description and shortcut resources through the UIMediator. It then uses reflection to find a "Command" property on the target object and assigns the wrapper to it. The local holding the wrapper is called vm. In a WPF codebase that abbreviation almost always means view model, and anyone reading the reflection part later could think a view model is being pushed into Command.

I'll rename the local to viewCommand so it matches its type and what it is used for. The name only appears in three places: the declaration, the assignment inside the source != null branch, and the SetValue call. It is a local variable, so no other file is affected. Behavior stays identical. When source is null the variable is still null and Command is still set to null. Existing behavior tests are enough here, and a new test is not needed.